For mini ship type 4, the first laser burst can overlap with a second one. The shoot delay only grows after the first burst finishes, so it still reads 1 second while the first burst runs. Each burst should finish before the next starts, with the level-based gap applied from the first burst onward.

At present, case 4 sets shootDelay to 1f as the delay before the first beam. FireMiniShip4 waits 1 s, plays the sound, turns on laserObj, starts DmgFireMiniShip4 and yields waitFire. Only after that does it set shootDelay to 5 - levelPower/10 and turn the laser off. So during the whole first burst the delay is still 1 s. Shoot probably compares its timer against shootDelay, so it can start another FireMiniShip4 before the first one ends. That stacks lasers and damage coroutines.

I will move the assignment to the top of FireMiniShip4, before the first yield. The longer value then applies as soon as a burst begins. I prefer this to a separate "is firing" guard because the delay already does that job once it is set in time. The comments in case 4 and in the coroutine need to say "as each burst starts". A test should check that, at level 5, shootDelay is 4.5 right after FireMiniShip4 starts, and that only one laser burst is active at a time.